When a command returns a failed operation result, `CommandHelper.GetOperationResultValue` quietly hands back its value or null. Callers cannot tell the failure apart from an empty result. A failed result should surface as a `CommandExecutionException` carrying the result's message. The existing "without validation" path should keep returning the value unchecked.

Today `GetOperationResultValue<T>` reads a `DtoOperationResult` from the response and returns its `Value` as T. It never looks at whether the result succeeded, so a failed command turns into null, or into a partial value, and the error message is lost. `GetOperationResultValueWithoutValidation` just forwards to it. Because of that, I cannot add the check to the first method without also changing the second. I will give the second its own direct read so it stays unchecked.

I read the result as `DtoOperationResultBase<string>` so that any operation result with a `Message` and `IsSuccess()` is checked, not only `DtoOperationResult`. Whether this generic lookup matches every result type callers produce still needs a look. When the failed result is a `DtoOperationResult`, I pass the whole object to `CommandExecutionException` so any extra detail survives. Any other failed result gives an exception built from just the message. A null response or a missing result still returns null without throwing. Tests should cover three cases: a failed result throws with its message, a successful one returns the cast value, and the without-validation variant returns a failed result's value without throwing.